The bootstrap updater has two faults. First, it can crash when a required file is missing locally, or has no readable version, during the version-requirement check. Such a file should count as needing an update and should not throw. Second, the patch downloader leaves HTTP responses open after each download. That leaks connections and can stall later downloads. Each response should be released once its download finishes.

In the requirement check, I call assy.getAssemblyVersion(strFile), read the RequireExactVersion setting, and then use the result to compare against vRequired. That result can probably be null when the file is absent or has no version. The comparison then fails after the RequireExactVersion setting has been read. The simplest correct behaviour is to treat a null version as out of date. So I set nCompare to 1 and break, the same way a mismatch would lead to patching. Whether 1 is really the value that triggers an update, and whether break leaves the right enclosing loop, still needs a check against the surrounding code. The test should cover a required file that does not exist and expect the patch to be applied with no exception.

In downloadPatch, httpResponse is a local declared inside the try block. The finally block only closes outStream, so the response never gets closed. On error paths the response is out of reach anyway. I'll move the declaration up beside outStream, initialised to null, assign it inside the try, and close it in finally when it is non-null. A using block would also work, but it would not fit the existing flag-and-finally style. A test should run several downloads in a row, including one that fails partway, and confirm none of them hang.